The player walkthrough test in PlayerTests only exercises the gun pickup and the deadly water along the walk path. Collision behaviours the player also meets on the way are left untested: the collectable crate, the collide-invoker callback, and the trigger that reveals hidden objects. A regression in any of them would go unnoticed. Extend the walkthrough so the player passes each of these before reaching the water, checking its effect and that the level has not ended.

Right now the scenario places a gun collectable at z 9 and water carrying WaterDeadly at z 12. The player walks to 12.5, and the test then asserts that the level ended with youWereDrownedByDeadlyWater. Nothing between the gun and the water is checked, so UserInteractiveStudff, CollideInvoker and ColliderTrigger get no coverage at all from this walk. The plan is to put them on the same straight path rather than writing separate tests. One walk already builds the player and the frame loop, and a single sequence also shows that these triggers don't end the level early.

I'll set up a crate at 12, an invoker at 14 whose delegate, given through SetMyDelegate, increments a local counter, and a trigger at 16 whose gameObjects array holds one GameObject that starts inactive. The water moves out to 18. After WalkTo(16.5f) the test should check that CommonUtil.collectedStuffCount is 1, that the callback fired exactly once, that the hidden object is now active, and that isLevelEnded is still false. Then WalkTo(18.5f) keeps the original drowning assertions. The exact-count checks matter because a collider that fires on every frame of contact would show up as a count above 1. The counter is probably not reset inside the test, so it is worth confirming that the fixture clears CommonUtil state between tests.